The evaluation item type and kinetics/affinity purpose enumerations have been revised, and this view model still refers to the old member names. It should map each kinetics/affinity purpose to the right evaluation item type, and concentration evaluations to the concentration item type, so that tiles, icons and item lists agree across the workspace and the project builds again. An unsupported purpose should still throw. Separately, editing an evaluation item's name should go through the string-property helper with both of its trailing boolean options turned on, not left at their defaults.

The constructor reads the exact runtime type of the wrapped view model. For a KineticsAffinityViewModel it switches on KineticsAffinityPurpose using the Fast, Screening and Full cases and sets EvaluationItemType to KineticsFast, KineticsScreening or KineticsFull, throwing ArgumentOutOfRangeException for anything else. ConcentrationViewModel maps to QuantitativeAnalysis. The purpose and item-type enumerations have been reorganised elsewhere, so these references are stale. The new purposes are Kinetics, Affinity and KineticsAffinity, and the matching item types are Kinetic, Affinity and KineticsAndAffinity. Concentration now has its own Concentration item type. The icon converter and the new-item tiles already switch on these new names, so this mapping has to produce exactly the same values. Otherwise an item gets no icon or ends up in the wrong group.

I keep the exact-type comparison and the throwing default as they are. The comment already warns that subclasses fall through to the default EvaluationItemType, and changing that is a separate decision. I only update the comment so it lists the new purpose names. Mapping by string or ordinal would tie the two enums together in a fragile way, so a plain switch stays the clearest choice.

The Name setter calls SetViewModelStringProperty without the two trailing boolean arguments, so they are optional or covered by an overload. I pass true for both. Before relying on that, I still need to check in SetViewModelStringProperty what each flag does. It probably controls whether the value is persisted or notified, and whether validation runs eagerly, so I have to confirm that the validator on _validationEvaluationItemName still behaves as expected. Other callers of the renamed enum members, in files I am not touching here, also need a look. A test should pin each purpose to its item type, check that an undefined purpose still throws, check that ConcentrationViewModel yields Concentration, and check that setting Name still reports a validation error for a duplicate or invalid name.